On the personal schedule event view, when the event belongs to another user, the cells holding the "拒绝" (reject) and "转交" (transfer) buttons are meant to be right-aligned. The alignment attribute is misspelled, so browsers ignore it and the buttons sit in the default position. Fix it so they align right.

When the event's UserId in SingleEventDT differs from the current UserID, the code builds two table cells with a StringBuilder. Each holds one button, RejectButton or AssignButton, that calls PopupChangeState with '1' or '2'. Both cells are written with `algin="right"`, which is not a real attribute, so the browser drops it and the cell keeps its default left alignment. The width="5%" and nowrap settings still apply. The fix is to spell the attribute `align` in both td strings. I'm keeping the legacy attribute and not moving to a CSS text-align style, because the surrounding markup uses the same attribute style and this is a typo fix, not a restyle.

Nothing else in these cells changes: the onclick arguments, button classes and sizes stay the same. The same misspelling probably appears elsewhere in this file or in sibling schedule builders, so I'll search the project for "algin" and fix every instance. A test can check that the generated HTML for a non-owner contains align="right" on both button cells and no "algin" anywhere.